When a ChatUser's custom property bag changes, only the subscribers that were on the user's PropertyChanged event at the moment the bag was assigned hear about it. Anyone who subscribes to the user later never sees custom property changes, which makes UI and listeners stale. Every current subscriber of the user should be notified of bag changes, whenever it subscribed.

The protected setter for customProperties subscribes the bag with `customProperties.PropertyChanged += PropertyChanged`. That hands the bag the user's event delegate as it exists right then. Delegates are immutable, so later `+=` on the user's PropertyChanged makes a new delegate that the bag never gets. If the user had no subscribers at assignment, nothing is attached at all. The unhook has the same problem: `-= PropertyChanged` removes whatever the user's delegate is now, which may not match what was added. The existing comment even records this limitation.

I will add a private instance method, OnCustomPropertyChanged, that reads the user's current PropertyChanged at call time and invokes it with the original sender and args. I keep the sender because the old wiring also passed the bag's sender through. The setter then hooks and unhooks that one stable method, so removal matches what was added. The null-conditional invoke covers the no-subscriber case. I will update the comment to match. A test should assign a bag, subscribe to the user afterwards, change a bag property, and expect the notification. It should also check that a replaced bag no longer forwards.